The advanced search screen gets the wrong setup data. Today it receives search configurations and the bulletins countries, regions and terms. What the screen needs is the tenant's on-line search usage count for the current month, the name synonym groups, the available search modes, the tenant's available sources and the default source. It needs these to run and display searches.

The method that builds AdvancedSearchViewModel currently fetches the available sources for the session tenant once. It passes them to GetSearchConfigurationsAsync and also maps them into Sources. It also loads every country, country region and term from the host bulletins repositories and maps them into DTOs. The search screen needs other data: OnLineSearchUsageCount from GetServiceUsageCountAsync for LdiServiceKind.ElasticSearch0, NameSynonyms, Modes, and DefaultSource taken from Consts.DefaultSource.Caption. The model gets properties for these. I keep the mapping of available sources into Sources and call GetAvailableSources inline, because nothing else needs the list now.

The older bulletin and configuration properties stay on the view model. After this change they come back null, so any client that still reads them probably needs a look. GetNameSynonymsAsync and GetModes live in the partial class. A test should confirm that the usage count is for ElasticSearch0, that Sources holds only the tenant's available sources, and that DefaultSource equals the default source caption.